Two problems in copy-file creation. When the copy file cannot be compressed, nothing reports the failure and temporary files may be left behind. When several table-function dependencies name the same function, their function code rows get the wrong dependency ID. Compression failure should clean up and raise an error, and each code row should carry its own dependency's ID.

The compression step has a success branch that calls DeleteTemporaryFiles, but nothing handles the other outcome. A failed compression falls through silently and the temporary files stay. I'll add an else branch that also calls DeleteTemporaryFiles and then throws "The Copy File could not be compressed." That way the existing catch block handles it the same way it handles other errors. I still need to check what that catch does with the exception, so the user actually sees the message.

The ID assignment loops over _tableFunctionDependenciesList and uses FindAll on schema and name to stamp TableFunctionDependencyID onto the matching _functionCodeList items. If two dependencies point at the same function, every matching code item is overwritten, and each ends up with the last dependency's ID. Function code is probably fetched once per dependency in the same order, so I'll index by the dependency's position, using IndexOf. That assumption needs checking against the fetch code. If the two lists ever differ in length or order, this will throw or mislink, and IndexOf depends on how the class defines equality. A test should use two dependencies on one function and check that each code item gets a distinct ID.